The scripted host repeats the same "let the screen catch up" step after every input command: key, press, move, release, hit, and at the end of a tap and of a swipe. Each one spells out a two-frame wait that stops early at a scene load. The copies can drift apart, and the comment explaining why the wait stops at a load sits far from most of the places that rely on it. I want this settling behaviour defined once and clearly documented, so every input command stays consistent and any later tuning happens in one place.

Right now each input command in the dispatcher calls Wait(2 * Engine.FrameTime, true) straight after acting. That covers "key", "press", "move", "release" and "hit". The tap helper and Swipe end with the same call after Input.ReleaseTouch(). Wait turns the seconds into a rounded frame count and calls Engine.Frame() for each frame. When untilLoad is true, it also stops as soon as Engine.LoadCount changes, and whatever untilLoad is, it stops if Engine.QuitRequested is set. The comment above Wait explains the load stop: after a tap or a key, the screen keeps showing the last frame drawn, such as Loading. That comment describes only the untilLoad case, though it sits on the general function that "wait" also uses with untilLoad false.

The problem is duplication. The same expression appears seven times with the same intent. Changing it, for example to settle for a different number of frames, means editing every copy and hoping none is missed. I plan to add a small Settle() that wraps the two-frame, until-load wait and move the explanatory comment onto it. I'll widen the comment to name taps, touches, keys and contacts, since "hit" goes through Contacts.Hit and the touch commands also use it. Wait keeps its signature and its default of false, so the "wait" command keeps running its full frame count without stopping at loads.

Another option is to change Wait's default so untilLoad is true. I'm rejecting that because it would silently change the plain "wait" command, which deliberately runs through loads. Another is to settle once after the switch for every command. That would also add frames after "show", "wait" and "click", which differ: "show" does nothing, and "wait" already waits. A named helper called per case keeps the behaviour exactly as it is.

Nothing observable should change. Each call site makes the same call with the same arguments. I still need to check whether any other file copies this pattern and should use the helper. A test should pin down that after "press" or "key" the engine advances two frames, fewer if a scene load happens in between, and that "wait" still runs through a load without stopping.